The camp war map's city panel offers paid actions: a dart toward an enemy neighbour, placing a phantom, and a raid on the last attacker. A tap on a city marker also gives a pop-up to look at that city. None of these flows is covered by the client job tests. The other camp war jobs are already covered, so regressions in these actions would go unnoticed. Each flow should be driven end to end through the real UI against the test server. The checks are the panels shown, the confirmation texts, and the requests the server receives.

The test file already covers job 31 in part: the war map itself and the personal task's give-up. The city panel reached from the squad's button is not covered. That panel has the dart (BtnPoint3), the phantom (BtnPoint4) and the raid (BtnPoint5). The marker pop-up with BtnChooseLook and BtnChoose is not covered either. I want these pinned down through the same UI paths a player uses. Each step should assert on visible objects and on the server log, as the existing camp tests do.

Opening the map is the same for every new test, so I put it in one helper, OpenWar. If the player's campID is 0, it joins a camp first through CampJobTests.JoinFromTheBuilding(3) and returns to the city. Then it clicks the bound OnClickCampCall. It waits until the map window is shown, mNowChooseId is 60, and city 3's Can marker is active, which is my sign the data has arrived. The squad panel is optional, because the marker test starts from a bare map. The raid test lives in its own class, so the helper is internal static and shared.

Taps on markers are the tricky part. The map decides hits with its own ray, not NGUI clicks. Rather than faking a raycast, I call the move component's OnClickModelByName with the object. First I assert the object is active in the hierarchy and its BoxCollider is enabled. That keeps the test honest about what a real ray could hit: a hidden or collider-less marker fails the test instead of being silently invoked.

For the dart, I check that the enemy neighbour 2 gets its Choose mark and city 3 does not. I check that the city panel hides while picking and that the pick's close brings the panel back and clears the mark. Then I repeat the pick, tap 2/Choose, and confirm "确定突进到长安吗？". The log should then show 0xC917 -> 0xC918, and also the 0xC919 -> 0xC91A group data. The phantom shows its price label "[b]20", asks "确定花费20钻石放置幻象吗？", and sends 0xC925 -> 0xC926. The confirmation helper compares the label with the "[F9F3C9][b]" prefix, because that is how the tip window renders it. For the marker, I check three things. A tap shows the pop-up and BtnChoose cancels it. The look opens PanelPoint titled 许昌. A look offers no actions, so BtnPoint3 is hidden.

The raid panel should show "Dong Zhuo" as the queue's last attacker against the player's own name. Its close hides it. Its yes button leads to a fight. The fight loads scene1_fight, an engine scene the test cannot return from, so that test ends without BackToCity and allows a long wait of 600. It also asserts 0x819B -> 0x8197 and that PVEProxy's openFightModule is ID_MODULE_CAMP_BATTLE. Because the raid leaves the client in a fight, it sits in a separate class with its own fixture and does not poison the city tests.

Other files need to change too. The server side probably needs handlers or canned data for these opcodes, for Dong Zhuo in the provocation queue, and for city names. I should also check whether Call and Shown already handle the non-public OnClickModelByName. The other tests end with BackToCity so the shared logged-in client stays usable.